The test harness builds its own copy of the start menu scene, duplicating the game's start-menu construction, and the two copies can drift apart. Tests should exercise the same start menu setup the game uses, so there is one place to maintain it.

Today MenuScenes.Build calls a private instance method BuildStartMenu that creates the canvas, the StartMenuController root and its logo, menu, hero, rush lock, bottom group, signature, rush button and confirm sound, then stores the result in StartMenu. The test fixture has its own near-copy that differs in details: it deactivates the canvas first and uses Add<T> helpers. It also carries its own UI and Logo helpers. That duplication is the problem.

I make BuildStartMenu public static and have it return the controller instead of assigning the StartMenu field, since a static method can't touch instance state. Build then assigns StartMenu itself, and the tests do StartMenu = MenuScenes.BuildStartMenu(). With a using static MenuScenes import in the tests, they can probably drop their own UI and Logo helpers. That import needs a look for name clashes with helpers the tests keep, such as Canvas. A test should check that the start menu scene yields a StartMenuController with every field wired and its root active.